A handler registered with the IOC container can fill or replace a command param when `Appoint` is called, but nothing then sends that param to its command. Each caller has to call `SendCommand` itself afterwards. Handlers should be able to declare, next to their definition, which controller, command and sub-command the param belongs to. `Appoint` should then send the param there automatically once the handler has run.

Today `Appoint<InterfaceT>` looks up the delegate for the key. If it is a `ContainerIOCDelegate<InterfaceT>`, it calls it by ref and returns right away. Otherwise it calls `DynamicInvoke` with a one-element array and returns `args[0]` if that is still an `InterfaceT`, or the original target if not. There is no hook after the handler runs. I plan a method attribute, `CommandSender`, that carries the controller, command and sub-command as ints. `Appoint` will read it from `appointer.Method` after either branch. A separate registration API or a wrapper delegate would split the routing away from the handler, and the attribute keeps it on the method itself. To make this work, both branches must fall through to a single exit. The early return in the typed branch goes. The dynamic branch writes its result back into `target`, so the final return stays the same as before.

Edge cases. A handler may replace the target, and the replacement is what must be sent, so the attribute check runs on the updated `target`. The send happens only when the attribute is present and `target` is an `ICommandParam`. Anything else is returned untouched. A `null` result from the handler is left alone. The attribute also has a `Priority` value that nothing reads yet. A test should register a container whose handler carries `[CommandSender(88, 9, 5)]` and swaps in a new `Notice`. It should then assert that `Appoint` returns a `Notice` and that the test command saw sub-command 5.